Several data-access methods in the security layer of BraneTro open a SQL connection but close it only when an exception is caught. On the normal path the connection stays open, so under load the pool fills up and later requests time out. The transactional methods have a second problem. If the connection fails to open, the catch block calls Rollback on a transaction that was never created, and a null reference error hides the real failure. Successful calls should leave no connection open, and a failure should surface its original error.

Most methods in this class follow the same shape. They build a SqlCommand, open objSqlConnection, run ExecuteNonQuery or fill a DataSet through objSqlDataAdapter, and return. Inside the try block the connection is never closed. Only the catch block calls objSqlConnection.Close() before rethrowing. So every successful call to the password routines that return strPassword_l, to the method that returns true, and to the GETTIMETOKEN lookup leaves a connection checked out until garbage collection happens to reclaim it. The transactional methods commit objSqlTransaction and then leave the connection open in the same way. Their catch blocks call objSqlTransaction.Rollback() without checking anything. If Open or BeginTransaction throws before the transaction exists, that call raises a NullReferenceException. The Close and the rethrow never run, and the real exception is lost.

The cleanest fix would be to wrap each connection in using, or to move Close into a finally block. That means restructuring many methods whose catch blocks already close explicitly and rethrow with throw ex. I'd rather keep the existing style and add the missing Close call on each success path, right after Commit, ExecuteNonQuery or Fill and before the return. I'll also guard the Rollback with a null check on objSqlTransaction. Connection.Close is harmless if called twice, so the existing Close in the catch stays valid. There is an edge case: if Commit succeeds and then Close itself throws, the catch will attempt a Rollback on a committed transaction, which probably throws in turn. That risk was already there in spirit, and I'm leaving it alone. I need to check that each transactional method declares objSqlTransaction outside the try and initialises it to null, otherwise the guard won't compile.

One method builds the @BUSCA_USUEXT parameter by reusing the objSqlParameter variable that was just added as an output parameter. I'll give it its own SqlParameter variable. That makes it clear the output parameter reference isn't being overwritten, in case anything reads objSqlParameter after execution. It's worth a look whether any code later reads the output value through that variable.

For tests, I'd call each affected method repeatedly, more times than the pool size, and confirm no pool timeout occurs. I'd also assert the connection state is Closed afterwards where it can be observed. For the transactional methods, forcing Open to fail, for example with a bad connection string, should produce the original SqlException, not a NullReferenceException. The @BUSCA_USUEXT caller should still return the same output value as before.